In the co-op unit list, the loop that builds an instantiated list item for each slot names that object with the generic `obj`. That makes the setup harder to read next to `item` and `slot`. It should get a descriptive name, with the behaviour left exactly as it is.

In `UI_UnitCoopList`, the loop over `m_SlotUnits` loads the "UI/Prefabs/UI_UnitListItemMP" prefab. For each slot it instantiates the prefab, parents it under that slot's transform, sets its scale to one and its local position to (0, 0, -1). It then takes the `UI_UnitListItem` component and stores it in `m_SelectUnitListItems`. The only problem is readability: `obj` does not say what the object is, and the loop also has `slot` and `item` in play.

I am renaming the local to `unitItemObject` and using the new name everywhere it appears inside the loop body. The variable is local, so nothing outside the loop can refer to it and no other file needs updating. I am keeping the `as GameObject` cast, the parenting and the transform values as they are, so that this stays a pure rename. Since behaviour does not change, no new test is needed. It is enough that the project still compiles and that the co-op list still fills its slots as before.